Several spots in the forge UI code use short or misleading local names. These include `r` for a rect transform, `p` for a label's rect, `tmp` for caption text, `view` for a mesh renderer, `page` for a render target, and `_open` for the repair tab button. Rename them to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In `ForgeRequirementPager`, the code that builds the next-cost-page button keeps its `RectTransform` in a variable called `r`. It then anchors it top-right with `Vector2.one`, offsets it by (-1, -1) and passes it to `NativeForgeControls.Button`. `NativeForgeControls.Rect` uses the same one-letter name. Elsewhere, `p` holds a label's rect, `tmp` holds a caption, and `view` holds a `MeshRenderer`. `page` holds a `RenderTexture`, which is confusing next to real pages in the pager. The field `_open` is a Button, not a boolean flag. I'll rename these to `rect`, `labelRect`, `captionText`, `meshRenderer`, `renderTarget` and `_tabButton`.

This is purely a rename. I won't touch logic or layout values. Nothing should shadow the new names in scope. In the pager, `rect` shouldn't clash with any field. Every use of `_open` in the repair-tab class has to change together, including `OnDestroy` and the close path, or it won't compile. No new test is needed. The existing behaviour should stay the same, and a build plus a quick UI check of the pager button and repair tab is enough.